When I open the type history from Task > history while a task with its own history is open, then quit it, the task's history settings are left pointing at the type history's server. The Task > history menu changes with them. Quitting the type history should leave the open task's history and menu exactly as they were.

Today case 6 of the task-history menu handler just shows frmHistTp as a dialog and then calls SetAllMenus. The type history lists its models from its own history server, so while it runs it probably overwrites the global SQL.HServer and HDB. Nothing puts them back, so after Quit the open task (for example one with an Access history) looks like it is attached to the SQL Server history, and the menus enabled by SetAllMenus follow that wrong state.

I'll save WRK.Path & WRK.JustName, SQL.HServer and HDB before showing the dialog. Afterwards I restore the last two only if the task name hasn't changed. If the user opened another task from inside the type history, that task's settings are the right ones and must stay. Restoring inside frmHistTp would also work, but the caller already knows which task was open, so this is the narrowest fix.

The test opens HTASK, records HServer, HDB.TaskIdx and the enabled state of the history menu items, runs the type history showing PLANT, and expects the same values afterwards.